In the preset digital PTZ editor, the trimming frame gets repositioned every time the user activates it, on mouse-down or when it becomes active. That should happen only when the frame is meant to fill or snap to the control. In the other mode the frame should stay where the user put it. Separately, the zoom value sent to the camera should be computed from the frame's logical rectangle width, not from its on-screen width.

Today the mouse-down handler on Control_UserControl_OperationFrame captures the mouse and always calls AdjustOperationFramePosition. The activation path also always calls it, right after ChangeOperationPreviewFrameColor(false). So the frame is repositioned unconditionally. The class already has an IsFillControl setting. The position adjustment looks like it belongs to that fill behaviour, so I'll guard both calls with IsFillControl rather than change AdjustOperationFramePosition itself. Its other callers may still want it unconditionally, and I still need to check them. Mouse capture and the colour change stay unconditional.

In the pan/tilt/zoom calculation, zoom comes from Control_UserControl_OperationFrame.Width scaled by ReceiveImageWidth / DisplayImageWidth. When the frame isn't forced to fill, the control's layout Width probably no longer matches the trimming rectangle it represents. RectValue.Width is the value that describes the selected area, so I'll pass that to ValueConversionForDigitalPTZ.WidthToZoom. The pan, tilt and zoom clamps that follow stay as they are. I still need to confirm that RectValue is kept in display coordinates, since the same scale factor applies to it.

A test should pin down three things. With IsFillControl false, a click or activation leaves the frame position unchanged. With IsFillControl true, the old snapping still happens. The computed zoom should follow RectValue.Width even when the control's Width differs from it.